The plant data manager plugin no longer builds against the shared enums the other tools now use. It still refers to project part types and class types by the old member names: Pid, Isometric, Miscellaneous for parts, and Pid, Piping, Ortho for classes. It also pulls in an Autodesk namespace that is no longer needed. The plugin should use the same shared part and class type names as the rest of the toolset. It must keep finding the P&ID, piping, iso, ortho and misc parts and their class definitions exactly as before, so that it compiles and behaves the same in Plant projects.

This class builds a list of project part managers. The P&ID part is added first, so any lookup that walks the list in order (GetObjectId, GetObjectGuid, GetPlantObjectId) checks P&ID before Piping. The class exposes PnIdProjectPart, IsoProjectPart and MiscProjectPart through GetProjectPartManager with a ProjectPartType. In the class definition lookup it branches on a ClassType to decide which part's Database answers "PnPDrawings" or other class names. All of this uses member names the shared enums no longer have.

The other tools have already moved to one vocabulary. Part types are PnId, Piping, Iso, Ortho and Misc, with Unknown as the "no part" value. Class types are PID, P3D and ORTHO. The new project code resolves a host part with partType.ToString(), so the enum member name is also the part's name in the Plant project. That is a strong reason to line this file up exactly, rather than keep a local alias or a translation table. A mapping layer would keep the old names alive, and it would let a misspelled member quietly miss the host part. So I rename the uses in place: Pid becomes PnId when constructing the P&ID ProjectPartManager and in the PnIdProjectPart getter, Isometric becomes Iso, and Miscellaneous becomes Misc. In the class branch, Pid becomes PID, Piping becomes P3D, and Ortho becomes ORTHO. The literal "PnId" passed as the part name stays as it is, and it now matches the enum name too.

I also drop the using for Autodesk.ProcessPower.PnPDataLinks. Other files in this change remove it as well, and nothing here should need it. It probably brings in names that clash with the FenroNor types. Along the same lines, the bare Utils in the collaboration check is ambiguous, or at least unclear, with several Utils classes reachable from this file. I qualify it as FenroNor.PlantToolsCommon.Utils so IsCollaborationProject resolves to the intended helper. The rule stays the same: collaboration projects skip CheckNotifyNewDataCacheFolder and its blocking message box, and local projects still run it.

For edge cases, I keep the order of the part list untouched. The P&ID manager must still be inserted before Piping, or the ordered lookups could return piping ids for P&ID objects. The null guards in the class lookup stay as they are: a missing part, or a part without a Database, still leaves classDef null. The ORTHO branch still applies only to "PnPDrawings". Other class names only consult the PID and P3D branches, and the sibling implementations in the other libraries follow that same shape.

Other code still needs a look. I should search this project for any remaining uses of the old member names, such as ClassType.Piping, ProjectPartType.Pid or ProjectPartType.Invalid, for example in switch statements or in serialized settings that store the enum name as text. A setting saved as "Isometric" or "Pid" would no longer parse. I should also check that the ProjectPartManager constructor and any callers passing ClassType from outside compile against the shared enum.

A test should pin down that PnIdProjectPart, IsoProjectPart, OrthoProjectPart and MiscProjectPart each return the manager of the matching type when the project has that part, and null when it does not. It should confirm that the first entry in the part list is the P&ID part. It should also check the class definition lookup: "PnPDrawings" with PID, P3D and ORTHO must return the drawings class of the P&ID, piping and ortho databases respectively, and a plain class name with PID or P3D must reach GetClassDefinition on the right database. Finally, a collaboration project folder should bypass the data cache check.